The SmartClick tests each repeat the same setup for finding the first link on a page. They move the window to the screen's corner, activate it, browse to the page, dig the list view out of the browser control and turn its second row into a screen point. This copy is duplicated in at least two tests, so any fix to how the link is found has to be made twice and can drift. The tests should share one place that does this, so each test reads as what it actually checks.

Right now ReplayedClickOnALinkLoadsIt and the later SmartClick test both do the same steps. They set f.Location to (0,0), call f.Activate, call Ui.Browse with the start page, cast the first child control of webBrowser1 to a ListBox, take GetItemRectangle(1) and convert a point 20 pixels in from the row's left edge and at its vertical middle with PointToScreen. Row 1 is the first line after the title, which is the page's first link. The two copies differ only in the order they fetch the WebBrowser and browse, and the second test never uses its WebBrowser afterwards. That shows they are copies rather than deliberate variants.

I'll pull this into a private static helper in SmartClickTests that takes the form and the page URL and returns the screen Point. I'm keeping it inside the test class rather than putting it on Ui, because the knowledge that item 1 is the first link and that the view is Controls[0] belongs to this job's tests. Doing the positioning and activation inside the helper keeps the order right: the window has to be placed and shown before the row rectangle is measured, or the screen point would be wrong. The first test still needs its own WebBrowser reference for the URL assertion, so it keeps Ui.Get. The second test can drop its local entirely.

Behaviour should not change. The same window moves and calls run, and the only differences are that the first test now fetches the WebBrowser before browsing and the second test now fetches it after browsing. Fetching the control should not depend on the load, but that is worth a glance. No new test is needed. The existing ones pinning that the replayed click lands on "target.html", along with the later test's loop and timeout checks, are what must still pass after the refactor.